The energy-by-tariff reading for a meter only pushes strings into the generic read-value list. Nothing else can find out which value belongs to which tariff, or whether it is the current or the previous-day reading. We now need to export meter readings to CSV as one row per tariff with active and reactive values, and the export code has nothing structured to consume. The monthly reading also always starts from the PC's clock. It should be possible to start from a given month, such as the meter's own time, and to track the first visible row of the energy view.

Today the energy field's result handling calls AddValueToRead twice per answer, once for active and once for reactive. On an error result, or when the value cannot be formatted, it adds the Result text twice. The only way to tell tariffs apart afterwards is positional guessing. The tariff is really implied by the command symbol: com_energy holds "18", "19", "1A", "1B". The current-versus-previous-day split comes from the request data, where "1" means previous day. For the export, which iterates over energy items and prints "Т" plus the tariff, I'll keep a public list of EnergyItem records alongside the existing values. Each record holds Tarif (the position in com_energy plus one), Index (1 when GetData is "1", otherwise 0) and the active and reactive strings.

I add the record at every place that currently adds values, including both error branches. That way the list always lines up with the read values, and an errored tariff still shows up as a row carrying the result text rather than disappearing. The list must be emptied wherever the sums and index are reset, so repeated reads don't accumulate. If the command symbol is ever not in com_energy, IndexOf gives -1 and the tariff becomes 0; that is worth a look.

For the monthly field, Read sets dt from DateTime.Now. I'm adding a setter so the caller can supply a start month. An unset value stays DateTime.MinValue, and I fall back to Now in that case so existing callers behave the same. I'm also adding a ViewIndex with a reset helper for the display. A test should read all four tariffs and check four items, tariffs 1 to 4, with index 0 or 1 matching the request data. It should also confirm that a second read doesn't double the list.